Contacts migrated from the card-based source come through wrong: fax numbers arrive as ordinary phones and home numbers arrive as faxes. The contact agent also fails to build because its postal addresses name the wrong location type. Both need fixing so migrated contacts carry correctly typed numbers.

In ContactAgent, the switch that turns a PhoneNumberType into a PhoneAddressPacketKind has two arms swapped. Faxsimile yields Phone, and Home yields Fax. Mobile, Other and Pager yield Phone and are fine. The fix is to put the two results back where they belong: Faxsimile gives Fax and Home gives Phone. I should also check the remaining fax-like values, WorkFaxsimile and SchoolFaxsimile, to confirm they map to Fax. When the postal addresses are built, Location is set to PostalAddressPacketLocation.Contact, but the location enum the packets use is probably AddressPacketLocation, and it now gains a Contact member. I'll point at that enum directly instead of adding an alias type under the old name.

A test should feed each PhoneNumberType through the mapping and assert that Faxsimile gives Fax and Home gives Phone. It should also assert that every address built for a card gets Location Contact, an id of the contact id plus the index, and a matching DisplayOrder.